The inventory manager's names are misleading. The private field that holds the loaded icon prefab is called `InventoryIcon`, the same name as the `InventoryIcon` component type. So in the code that creates icons, one identifier means a GameObject prefab on one line and a component type on the next. The loops over the inventory's entries name each entry `items`, though each one is a single item record. These names make the adding, lookup and removal logic harder to follow and easy to misread. The names should say what each thing is, and the inventory should behave exactly as it does now.

Today `RetrieveInventory` loads the icon prefab with `Resources.Load<GameObject>("Inventory/Icon")` into a private GameObject field named `InventoryIcon`. `AddToGroup` then instantiates that field under `iconLayoutGroup.transform`. On the very next line it declares a local of type `InventoryIcon` and calls `GetComponent<InventoryIcon>()`. C# resolves each use correctly, but a reader has to work out which meaning applies on which line. The field is the prefab, not an icon, so I'm renaming it to `inventoryIconPrefab`. That follows the lower-camel style the class already uses for private fields like `inventoryString` and `iconLayoutGroup`, and it ends the clash with the type.

The loops in `GetItemInfo`, `HasItemInInventory` and `RemoveFromInventory` each bind one `InventoryItemInfo` to a variable named `items`. In `RemoveFromInventory` this reads especially badly: `Inventory.Items.Remove(items)` looks as if it removes a collection from itself. `itemInfo` matches the element type and makes each comparison, decrement and removal read plainly. I could have just capitalised differently or used `entry`. `itemInfo` ties the name to the type that `GetItemInfo` returns, so it's the clearer choice. The same naming cleanup covers a few neighbouring names elsewhere, such as `SetCurrePoint` and `directionToTask`.

Since the field is private, every use sits in this class: the declaration, the load in `RetrieveInventory` and the `Instantiate` call in `AddToGroup`. All three must change together. The loop variable is local to each method. No logic changes. The load still happens before saved entries are turned into icons, as the existing comment requires. The `break` in `RemoveFromInventory` still follows the list mutation, so the foreach never iterates over a changed list. An entry and its icon are still removed only when `itemAmount` reaches zero. The field has no serialization attribute, so there is probably no scene or prefab data keyed on its old name, but I'll check that nothing reflects on it.

A test should pin the behaviour down rather than the names. Restoring a saved inventory should still create one icon per entry from the loaded prefab. Removing an item with an amount above one should only decrement it. Removing the last unit should drop both the entry and its icon. A lookup of a missing item should still return null and false.